The skill scripts use unclear local and parameter names, such as `_object` for a position, `mbool`, `args`, `_af`, `tt` and `_x`. This makes the targeting and push logic hard to read. Rename them to descriptive names across the skill classes, with no change in behaviour, so future edits are less error-prone.

In Skill3Normal, `ListADD` takes a `Vector3` named `_object`, even though it receives a target's position. The target-gathering method tracks its result in `mbool`. It holds the `BattleEntity` in `args` and checks that the entity is within 12 units of the player and that `life > 0`. None of these names says what the value is. I'll rename them to `position`, `found` and `entity`. I'll leave the method names `ListADD` and `Listadd2` alone, because renaming them could affect callers, while locals and parameters are private to each method.

The same pattern repeats in Skill1_3, Skill1_1, Skill2_2 and Skill2_3, so I'll apply matching names there: `roleAoi`, `monster`, `testPos`, `playerObject` and `roleScale`. Where a `Tweener` local is assigned and never read, I can drop the variable and keep the `DOMove` call chain, so the tween still runs.

The conditions, the distance limits and the order of the two list clears stay exactly the same. A test should confirm that the targeting method still returns the same result, and that both lists still fill in matching order for the same enemy setup.